The store key (Ctrl+Q) puts matching bag stacks into a nearby chest, but no test covers it. A regression could go unnoticed: the key might do nothing, empty the hotbar, or dump items the chest does not already hold. I want a test that shows the expected result. With a chest in reach that the local player built and that already holds some stone, pressing the key moves the stone from the main bag rows into that chest. Wood, which the chest does not hold, stays in the bag. Stone on the hotbar row also stays in the bag.

The one full-plugin test today builds everything in a single method. It creates the world object with ZNet, ObjectDB, ZDOMan, ZRoutedRpc and ZNetScene, makes a Wood prefab, creates a local Player and starts InventoryPlugin, all inline. It then checks that every feature registered its Harmony owner, and that adding a 90-stack of wood succeeds with a max stack of 100. After ModuleLife.End it checks that the patches are gone and the max stack is back to 50. A second test for the store key would need the same setup with a different prefab list. That would mean copying about twenty lines.

I'll split that setup into three static helpers. World builds the engine objects and the local player. Start pages in the plug-in and adds the InventoryPlugin component. Give clones a prefab's item data, sets the stack and places it at an explicit grid cell. Prefab registration stays between World and Start, because the plug-in has to see the prefabs when it starts, for example to raise Wood's max stack to 100.

World also needs to set Game.instance.m_playerProfile.m_playerID to the local player's ID. The store feature probably limits itself to chests the player owns, judged by Piece.m_creator or the ZDO creator field, and probably compares them against the profile ID. If the profile ID stays at its default, the chest would be skipped for reasons unrelated to the behaviour under test. Game.instance is probably created somewhere in the setup I am not editing, but that needs a check.

I'll also rewrite the existing wood check with Give, placed at row 1, and assert two things: the 90 stack is kept, and the prefab's shared max stack is 100. Placing the item at a fixed cell makes the check independent of where AddItem would put it. The old assertion read the max stack off the cloned item. The clone shares m_shared with the prefab, so reading it from the prefab says the same thing more directly, and the later check that it returns to 50 reads the prefab too.

The new test builds a piece_chest_wood at x = 2 with Piece.m_creator and ZDOVars.s_creator set to the player. The chest already holds 10 stone. The player gets three stacks: 20 stone at (0,1), 5 wood at (1,1) and 7 stone at (0,0). Row 0 is probably the hotbar. The test calls Keys.Press("Ctrl+Q") and asserts that it returns true. It then runs 50 frames of 0.02 s, in case the transfer is spread over frames or delayed by the busy or stack-wait features.

The outcomes the test pins down are these. The chest ends with 30 stone. The bag keeps its 5 wood, because the chest holds no wood. The bag keeps exactly 7 stone, so the hotbar stack is untouched and the 20 from the main rows all moved. Two mistakes would fail it: a store that ignores what the chest already holds, and one that empties the hotbar. Both tests end with ModuleLife.End in a finally block, so a failed assertion does not leave Harmony patches on for later tests. No production code changes. If the test fails, the fault is in the store feature, not in the test setup.